When a drawing is saved, a text-only board (a picture object with no image) is lost on reopen. Its comment text disappears because no image record is written for it. Every picture and text board should survive a save and reload intact.

Today the image records are built in the save routine of another file, not in the ProjectFile constructor. That routine walks m_Objects and gives a PictureModel an ImageBase64ID and a listPictureImageInfo entry only when its ImageBase64 is non-empty. A text board has no image, so it gets no record. As the test comment puts it, LoadFile drops a picture whose ImageBase64ID has no record, so the board vanishes. The numbering also sits apart from the constructor that already numbers boolean meshes through MeshInfoID.

I'll move the numbering into the ProjectFile constructor, next to the mesh numbering, and give every PictureModel an ID and a record even when its image is empty. Then anything built from the objects carries consistent IDs, and the save routine drops its own loop so IDs aren't assigned twice. Dropping only the empty-string check would also fix it, but it would leave two places that own the numbering. A test should save a board with ImageMode false and some CommentText, read it back, and check that the list holds a record matching the object's ImageBase64ID and that the text survives.